The 1/10000 scaling factor is written out as the literal 0.0001f in many places: gang bag discounts, shop and lottery prices, luck bars, volume settings and reward ratios. I want one shared named value used everywhere instead. That way the ten-thousandths convention is explicit and cannot drift between call sites.

In GangBagMgr, both the ActivityDiscountNum setter and the build discount setter compute DiscountNum as _buildDiscountNum * 0.0001f * ActivityDiscountNum * 0.0001f. So build 8000 and activity 9000 give 0.72. The same bare literal appears in ShopMgr, LotteryMgr, UnlimitMgr, GameSettingMgr, EscortShowTweenPanel and others. Each time it converts a ten-thousandths integer to a ratio. Global already holds TEN_THOUSAND, so a float factor constant beside it in Global fits. I am not inverting TEN_THOUSAND at each site, because that would swap the multiplications for divisions.

Behaviour must stay the same. The constant has to be exactly 0.0001f, and each expression keeps its operand order, so the float rounding does not change. The DiscountNum setter still fires its event only when the product changes. Inside each setter, both factors need replacing, not just one. A test should check that build 8000 with activity 9000 still gives 0.72, and that 10000 with 10000 gives 1.0. Any other files with the bare literal still need a look.